The product list loader builds its SQL at runtime from opaque StringDecoder lookups, so nobody can read or verify what it queries. Filling the product table should run a plain, readable query returning just each product's ID and name from tbPRODUCT.

Right now `Fill` on the tbPRODUCT adapter builds `CommandText` by splicing two `StringDecoder.ci` results into the SELECT. One supplies an extra leading column and the other supplies the table name. What those calls return is unclear. That makes the query impossible to review, and it ties the adapter to the decoder being present and correct. The typed `dsProducts.tbPRODUCTDataTable` is named after tbPRODUCT, and the rest of the statement already names ProductID and ProductName. So I am writing the literal "SELECT ProductID, ProductName FROM tbPRODUCT" and dropping the unknown first column. Everything else in `Fill` stays as it is: the command type, the adapter and the `ClearBeforeFill` handling.

Dropping that column is the risky part. I still need to check the dsProducts schema and any code that reads the table, because a column the DataTable defines will now stay unset or null. Other commands on this adapter, and other adapters, probably use `StringDecoder` the same way and need the same treatment. A test should confirm that `Fill` returns rows whose ProductID and ProductName match the table's contents.